The power and price boxes in the group property dialogs each carry their own copy of the keystroke filter, which allows digits and the current culture's decimal separator. Other number boxes should get the same behaviour without pasting the expression again, so all of them stay consistent.

Right now textBoxXPower_KeyPress and textBoxXPrice_KeyPress, in two different group dialogs, each call Helper.TextBox_KeyPress with an identical pattern. The pattern accepts one character that is either a digit 0–9 or CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, passed through Regex.Escape. The escape matters because the separator can be ".", which is a regex metacharacter. The culture lookup matters because the grid shows values in that form and Convert.ToDouble reads them back the same way. Keeping the pattern in two places means the copies can drift apart, for example if one box is changed back to a hard-coded ".".

These dialogs share the base class in this namespace, so I'm adding a protected static DecimalTextBox_KeyPress(KeyPressEventArgs) there. It keeps the exact expression, and both handlers forward to it. Anything that still needs control keys such as backspace to work depends on how Helper.TextBox_KeyPress handles them, and this change leaves that alone. A test should check, under both an en-US and a de-DE culture, that digits and the local separator are accepted and the other culture's separator is rejected.